The hand-written render trees for page components are cluttered with explicit casts that add noise without changing anything. PageTotalCount's page-size select is one example: its component parameters and the selection callback are wrapped in casts to object and delegate types. I want this code to read like ordinary C#, with the page-size dropdown behaving exactly as it does today.

In BuildRenderTree, PageTotalCount opens a Select<int, string>. It passes PageSize as DefaultValue, a callback as OnSelectedItemChanged and a fixed Style. For each entry in PageSizeItems it adds a SelectOption with Label, Value and Item. Every value except the callback is cast to object or object? before it reaches AddComponentParameter, which probably takes object? anyway, so the value boxes the same way without the cast. The callback is cast twice, once to Action<string> and once to EventCallback<string>. Because the anonymous method declares its parameter as string, the generic Create<TValue> overload should still infer string and return EventCallback<string>. The non-generic overloads don't fit: Action has no parameter, the Action<object> form doesn't match the declared string type, and the Func-returning-Task forms don't fit a void body. I still need to confirm that the compiler picks that overload.

I'm dropping the casts rather than switching to the explicit Create<string> form, because inference already does the job. The same cleanup is going into the other components, where nullable ButtonType casts box identically to a plain ButtonType. A test should check that Select still receives DefaultValue as an int and each option still gets an int Value. It should also check that choosing an item still sets PageSizeStr and invokes OnPageSize with the string.